The deck manager needs two behaviours that nothing checks today. Dragging an empty deck slot onto another empty slot must leave the deck exactly as it was. Flinging the row of card thumbs must bring it to rest at its last card instead of running past it, and the row of large card previews must stay in step with it. Without this, the deck can silently change and the two rows can drift apart.

The existing deck test ends with slots 0 and 4 empty (the deck reads -1, 2, 3, 4, -1). I will drag slot 0 onto slot 4 at that point. An empty-to-empty drop should change nothing, so the deck must still read the same afterwards. The test then loads CardGame and expects the player's deck to be 2, 3, 4. That gives a second check that the no-op drop left nothing behind, such as a phantom card.

For the fling I want a test of its own. It presses at x 600, drags to 500, then far left to -490 and -510, and releases at -510, so the release carries real speed. It then waits two seconds for the inertia to settle. The row holds 20 thumbs of 100 with 20 between, inside a 1280-wide view, and I expect CardList to come to rest at x -1100. I assert that exact value rather than "somewhere near the end", because the point is that the fling stops at the last card and does not overshoot. CardSelected shows previews of 300 per 120 of thumb, so its x should be -1100 scaled by 300/120. Asserting that ties the two rows together, so a preview row that stops following after the fling shows up as a failure.